Several test classes each carry their own copy of the same logic for opening the report viewer, closing it, and reading back the report it held, plus copies of small text and column readers. The copies have already drifted apart. One shared way to capture the viewer's report is wanted, so every report test works the same way.

In this test, printing from the F011A form starts a 50 ms timer. On each tick it checks whether the default instance GarnoNor.My.MyProject.Forms.Frm_DeliveryReport2 is visible. If it is, the test takes CrystalReportViewer1.ReportSource and closes the form. It then casts ReportObjects("CompanyText") to TextObject inline to read the company name. The same polling block appears in ReportTests and AccountingReportTests, and QueryScreenTests has its own variant. That variant finds the viewer through Application.OpenForms instead of the default instance, and its Column reader does not map DBNull to Nothing.

I am moving everything into one module, Viewer, with Capture, Text and Column. Capture uses the OpenForms lookup, so it still works if the program shows a new instance of the viewer rather than the default one. Column maps DBNull to Nothing.

This test switches to Viewer.Capture around bnPrint.PerformClick and to Viewer.Text for CompanyText. Its assertions stay the same: the report type, the company name and the employee name column. The other test classes switch over as well.